Loading a saved game that has a battle in progress and choosing continue from the main menu should resume that battle and wrap it up the same way. Today the load menu keeps its own copy of that sequence, so the two paths can quietly drift apart.

When a game is in progress, this menu does everything itself. It stops all animations, clears the current menu and starts `RunningGame`. It then clears `RunningGame`, restarts the animator, adds `mapReport.playedTime` to `PlayTime`, and shows the debriefing followed by `MenuAfterMap` on a win, or `MenuAfterMap` alone otherwise. `MenuMain`'s continue handler holds the same steps, and the comment here even says it goes on "as MenuMain's continue". Any fix to one copy, such as clearing `RunningGame` so a finished battle is not resumed again, has to be repeated by hand in the other.

I'll move the sequence into a public static method on `MenuMain` that takes the `PoRoBa`, and call it from both places. It needs to be static because this menu has no `MenuMain` instance, and building one just to trigger continue would be odd. The check for whether a game is running stays with each caller.

A test should load a save with a running battle and then check that `RunningGame` is null afterwards and that `PlayTime` grew by the played time. It should also check that a win goes through the debriefing and a loss goes straight to the after-map menu. Continue from the main menu should behave identically.